Hosts feed the compressed frames that the control hands out into the COM decoder (ProgId Domination.Decoder). Nothing checks that this decoder works. We need a test showing that a camera's JPEG frame comes back as a picture of the right size, with its pixels present and the camera's index and host preserved. Without it, a regression in the decoder path would go unnoticed.

The test class already has Russian-named helpers, including ClientStartTests.ЖдатьПока for waiting on a condition with a timeout. The existing test asserts a positive height. Nothing exercises the Decoder class that sits behind the Domination.Decoder ProgId. Hosts use it through COM, but I can construct it directly in the test and skip COM registration. It raises ImageDecoded2 with a ref ImageInfo2, probably from another thread, so the test has to wait for the event rather than assume it fires synchronously. I'll capture the result in a nullable, poll with ЖдатьПока for up to 5000 ms, and fail with a clear message if no picture arrives.

For input I'll make a real JPEG in memory from a 64×48 System.Drawing Bitmap, which avoids checking in fixture files. It goes into a VideoDataInfo shaped the way VideoDataRecieved passes frames on: just the packet's data, with dataSize set to its length, dataTypeCode set to modJpeg, a HOST of 127.0.0.1:7000 and camIndex 2. The test should pin down width 64, height 48, and a data buffer of at least pitch × 48 bytes, so rows exist even if pitch is padded. It should also check that camIndex and camHost.port pass through unchanged. The decoder is disposed at the end of the using block, after the wait but before the other assertions run, since the result is already captured by then.